The test project's shared service setup only registers the core services, so nothing stands behind IAlertService when code is reached through the Ioc locator. The search-date checks in MethodHelper show their warnings through that alert service, so they cannot be exercised in tests: the alert would either be missing or pop up a real message box. I want the test container to provide an alert service that records the last message instead of showing it, so tests can assert both the check's result and the exact message the user would see.

Right now the test helper builds a ServiceCollection, calls CoreApp.Current.RegisterCoreServices, builds the provider lazily and hands it to Ioc.Default. The app itself registers its alert service before the core services, and the test setup skips that step, so any check that resolves IAlertService through the locator has nothing to call in tests. MethodHelper.VerifySearchDate is one such check: it probably signals "start after end" and "period too long" through the alert service rather than through its return value alone.

I'll register a singleton recorder for IAlertService before RegisterCoreServices, matching the app's order. A hand-written recorder fits better than a mocking library because the interface is small. Every ShowError and ShowMessage overload stores the message. The exception overload stores exception.Message. ShowQuestion returns false, and SendExceptionToGA does nothing. The ShowMessage overload that returns MessageBoxResult needs System.Windows, so that using is required. I'll add an Alerts accessor that casts the resolved IAlertService back to the recorder. That way tests reach the same singleton the locator serves, and not a copy.

Because the provider is a shared singleton across tests, LastMessage carries over between tests. It has a public setter so each test can clear it first. The tests should check that a passing check leaves it null, and that a failing one sets it to Resources.msg_start_date_greater or to msg_search_period formatted with the period. Edge cases worth pinning down are a start later on the same day, a period exactly at its limit, and a period of zero.